The loader form declares members nothing uses: a reference to the main form, a selected-pattern index, an actuator-conditions table, and the power, state and cycle-time-result datasets. Amid the project-wide cleanup, they should go, so that the form's state shows what it really needs.

CALF901_Loader carries a block of fields that look like leftovers. They are CALF050_MainObj, the static m_iSelectedPattern and m_dtblActuator, and the private DataSets Power, State and CycleTime_Result. The comments tie Power and State to sending data over RS232C, but nothing seems to fill or read them any more. Other forms in this cleanup drop unused fields and usings in the same way, for example CALF060 and CALF070. So I am removing the dead members rather than wiring them back up. Keeping them would suggest a data flow that does not exist.

The public and static fields are the risk. Another form may reach CALF901_Loader.m_dtblActuator, m_iSelectedPattern or CALF050_MainObj, so I still need to search the whole solution before deleting them. The remaining fields stay as they are, including m_sLanguage, the lead, motor and controller tables, CycleTime, TimingChart, CycleTime_Odr and UIO. The real check is that the solution builds cleanly and the loader still fills its remaining tables.